The client can only reach the fixed CDN, login, game and chat servers chosen by build settings such as the target server and the CDN test flag. To run the game against a local server, for example from a headless player, these addresses need to be overridable at run time without rebuilding. Local server and chat addresses should take precedence when they are set.

Each resolver in GetURLFromTargetServer builds its address from build flags. The CDN method starts from a hard-coded address and then checks isCDNTestFTP. The login method switches on the target passed in. GameServer and ChatServer switch on BuildDefine.TargetServer. Nothing lets a host supply its own address. BuildDefine will gain two mutable strings, LocalServer and LocalChatServer, filled from environment variables. Each method returns early when its value is non-empty. The early return skips the existing switches and leaves them untouched, which I prefer to adding a new TargetServer enum value that every switch would need to handle.

LocalServer is a base URL, so the CDN call returns it as-is, login appends "noblesse/login/", and the game server appends "noblesse/". That means the value has to end with a slash. Chat is a host:port pair, not a URL, so it gets its own setting. GarmunTCPNetwork sets its own serverAddr, so it also needs to honour the chat override. Tests should pin down that each method returns the override when one is set and keeps its old result when it is empty or null.